The shop tests check a space's product panel, adding a product to the cart from its row, and the wallet's NFT list on states the test assembles by hand. They write the space's pictures and objects straight into the current template data, and they attach the MetaMask wallet parts to bare objects and wire them together. So nothing shows that a signed-in player entering a real space, or opening the real NFT entries, reaches those states. These jobs should be exercised the way a person reaches them: signed in, in the seeded space, through the panels' own buttons and the scene's own wallet.

Today the shop test class covers three jobs on hand-made state. For the space's product panel, it loads the seeded products and then builds a `TemplateData` itself: two `PictureData` entries, ten `SpaceObjData` entries from 40003, plus 40001 again and 99999. It then opens `UISpaceOfProduct` and checks "1/2", ten rows, the first row's name, price and UUID, and the second page. The cart-row test ticks, unticks and reticks a row built the same way. The NFT tests add `MetaMaskUnity`, `MetaMaskController`, `CalriNiaNFTList` and `MetaMaskUIController` to bare objects and assign `_metaMask` and `_controller` directly. The NFT-tab test adds `CustomImgContent` with `ObjNFTPict` and a `MetaMaskUnityUIHandler` canvas the same way.

That is the weakness. The template data is what `MirrorPlayer.PlayerEnterSpace` is supposed to leave behind, so writing it by hand skips the path under test. The wallet is assembled from parts no scene is known to hold in that shape, so the NFT tests prove the components work in isolation, not that the game's NFT entries reach them. These jobs belong with the user-entry tests, `EditorShopMediaDataTests`. That class signs the seeded player in from the Login scene, goes to the map and editor as their builders make them, and reaches every panel by its button. The seeded space "market" holds products 40001-40012 as pictures, with 40001 twice, so the "listed once each" case still has a duplicate to collapse.

I could keep the hand-built tests beside the new ones, but that duplicates the assertions and leaves two answers to which one is authoritative. I could also keep only the hand-built ones and patch the fixtures closer to reality, but that never exercises the real entry. So I move these jobs out of the shop tests. For the wallet to be reachable, the scene builder has to hold it. It gains a `Wallet(Root("MetaMask"))` step that sets up `MetaMaskUnity` with `MetaMaskController`, the SDK's connect canvas with `MetaMaskUnityUIHandler`, and `CalriNiaNFTList`, as a scene holds them.

The shop tests then need cleanup. I drop the MetaMask usings, the `nfts` field, and its restore in `Dispose`. I remove the three wallet tests, the panel-listing test, the row-into-cart test and the `LoadProducts` helper. Before deleting `LoadProducts` I need to confirm that nothing left, including the refused-session test, still calls it. `Rows` stays, since other tests probably use it. The header comment should say what remains and point to `EditorShopMediaDataTests` for the products panel and the NFTs. The section heading becomes "the products on sale", with a note on the refused-session case. The media tests get the same treatment for the viewer, YouTube, e-books, picture uploads and the AI agent, and they drop the `SceneManagement` using.

Going through real login touches far more global state, so the new class has to snapshot and restore more. That means the LocalData and GameStart statics, the LocalData collections, `Constant.productDict`, `NetData.calriNiaNFTCollection`, the player state, PlayerPrefs and the scene singletons. If it misses any, later shop tests would start dirty. The wallet is never connected in these runs, so an NFT list with no wallet still has to end the pending session and pass nothing on.

The moved tests should pin down the same facts as before, now from the real path. Products are listed once each, ten a page, with the page text and a next-page button that stops at the last page. One tick adds one cart line; unticking clears `bchecked`; reticking reselects without adding a second line. OpenSea's empty answer becomes the game's collection. With no connected wallet, the session ends and the collection stays unchanged. Leaving the NFT pictures ends the session and hides the MetaMask canvas. The shop tests must still build and pass with no MetaMask reference at all.